The printer's model name (GS I 67) is read by several separate copies of the same code, and this test borrows the font-download dialog's copy. Every caller should read the model the same way, so a fix or change to the query applies everywhere.

Right now this test asks for the model only when the protocol is not TSC, through FormDownloadFonts.AskModel. That helper lives in the settings namespace, which is the only reason this file imports BRITETO.Printer.Settings. The model decides the width: 384 dots if Use58mm lists it, otherwise 576. The settings code and the font dialog each build their own GS I 67 request and parse the 5F reply. The complex-test dialog does not ask the printer at all; it looks up the model in the main window's printer list. I will have all of them go through one shared reader, PrinterQuery.ReadInfo(printer, 67), and drop the per-form copies.

One edge case matters here. The shared reader probably returns null when the printer does not answer, since other callers check for null. AskModel returned "" instead. In this file, ",null," is never built: concatenating null gives ",,", which should not match Use58mm, so the width falls back to 576 as before. Tests should pin down two things. First, a 58 mm model still gets 384 dots. Second, a TSC printer is never asked for its model.